Disposing the status event provider currently relies on a private method named Finalize, which clashes with destructor semantics and only compiles cleanly because warning CS0465 is suppressed. Dispose should still unadvise every attached sink and release the connection point, without that misleading name or warning suppression.

Right now Dispose calls this.Finalize(), a private method in the other partial of __Status_EventProvider. That method is wrapped in a pragma disabling CS0465 because a method called Finalize can interfere with destructor invocation. Under a lock on this, it unadvises each sink's m_dwCookie, calls ReleaseComObject on m_ConnectionPoint, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. The behaviour is fine; the name is the problem, since readers and tools take it for the finalizer. I could rename it in place, but I'd rather keep the cleanup next to Dispose in this file and drop the other partial's copy and its pragma entirely.

I'll put the same logic in a private method beside Dispose. It walks the helpers by index with a cast to __Status_SinkHelper instead of foreach. This file uses Marshal unqualified, so I still need to check it imports System.Runtime.InteropServices. Because of the null guard, a second Dispose does nothing. Tests should check that every advised cookie is unadvised once, the connection point is released, and a repeated Dispose doesn't throw.